When a resolution date ("határozat kelte" or "jogerős" date) is left empty on this control, it should be saved as a database null. Today the null check is inverted. An empty date goes to the database as an empty string, and a filled date on a nullable control is thrown away as null. Empty should mean null, and filled dates should be kept. The doc comment on myInit also wrongly describes the looked-up transfer as unpaid.

The save routine fills mySqlParameter[1] from InputDateHatarozatKelte and mySqlParameter[2] from InputDateHatarozatJogeros. Each one is set to DBNull.Value when the date control's Text is non-empty and NullProperty is true. Otherwise the raw Text is used. The comment above the condition explains this as working around the control reporting NullProperty even when it has text. The inline note says the InputDate is null=true ever since it was modified, so NullProperty is probably always true now. In that case every date the user enters is dropped, and every blank date is passed on as "" to the date parameter. Both are wrong. The check should mean "empty on a nullable control," so I flip both comparisons to Text == "" and keep the NullProperty term. If a control is ever non-nullable, an empty value still goes through as text, same as before. I'm not adding trimming or date validation here.

I'm replacing the misleading comment with one that says what the condition actually does. I'm also changing the myInit summary from "unpaid" to "paid" transfer, because the 'F' record it looks up is the paid one. A test should check that a blank date produces DBNull for each parameter and that a filled date reaches the parameter unchanged.